The example host reads script lines from standard input, but a script cannot ask where an object is or what it looks like. It sees only what the game prints, and at the end of input it says nothing when the game has asked to quit. I want a script line that reports a named object's position, rotation, whether it is active in the hierarchy, and its renderer's material. It must also find inactive objects. When the script ends after the game asked to quit, the host should say so. Scenes like the new Framework scene need both to be checked from a script.

Today the program's line loop handles wait, press, hold, release, axis, gamepad, trigger, collide and screen, and anything else prints "[host] unknown line". The existing Find helper uses GameObject.Find, which returns only active objects. That is wrong for checking whether something has been switched off. For the new command I'll look the object up with Host.FindAny instead. If nothing matches, I'll print "[host] no object named" with the name. Otherwise I print one "[show]" line with transform.position, rotation.eulerAngles and activeInHierarchy. Euler angles are easier to read than a quaternion.

Only some objects have a Renderer, such as the Framework scene's Ground and Water. So the material line is printed only when a renderer exists and its material prints as something non-empty. That keeps the output quiet for objects without a renderer or with a blank material. The header comment listing the line forms needs "show NAME" added. After the loop I check Host.QuitRequested and print that the game quit, so a script that clicks "Quit Game" sees a result. A test should pin the "[show]" text for an active object and an inactive one, the no-object message, and the quit line.